The background type list lives inside the sky decoration script, so other game code can't depend on it cleanly. The default daytime sky should be called plain "sky", with its name and resource path agreeing. Saved background choices and the daytime cloud and light effects must keep working.

Right now the background enum is declared at the top of this file. Its comment says the saved USING_BG index casts straight to the enum, and the lowercase name forms the Resources path, so order matters. Here, index 0 is DAY_SKY, which would load "BG/day_sky". Two places compare bg to DAY_SKY. The first turns on defalutSkyLightEffect. The second, in Update, drives mainCloud once its local x passes 2f. I want the enum in its own shared place rather than owned by a MonoBehaviour. I am also renaming the first member to SKY, and both checks here switch to BG_NAME.SKY.

The order must stay exactly as it is, or saved indices will map to the wrong backgrounds. Renaming alone keeps the index at 0. However, the sprite path for it becomes "BG/sky", so I need to confirm the asset under Resources/BG carries that name. The ordering comment should move with the enum. Any other reference to DAY_SKY in the project needs a look and an update. A test should check two things. A saved index of 0 should resolve to SKY and load a non-null sprite. The light effect and cloud motion should still run only for that background.